When an admin deletes their account from the profile screen, their user is archived but the company stays active. The admin panel's team-member count also looks wrong, because of how salespeople are filtered. Deleting an admin account should archive its company, and the count should show the company's salespeople.

In SalespersonProfileInformation, the admin branch calls ArchiveCompanyData with the user's Id, but that call expects a company identifier. So the company record is never archived, and only the user ends up flagged. I'll pass AuthManager.User.CompanyId instead. The desktop admin panel loads team members with a UserType filter of Company. The UserTypes enum also has leftover values (HomeOwner, Fixed, Company), and UserRoles has Invited. These probably don't match the data any more. The company picker also checks Fixed plus Admin. I'll cut the enums down to Salesperson/Customer and Regular/Admin, and fix every comparison that depends on them: the salesperson filter, the Salesperson-admin company check, and the Regular check that hides the admin button.

In the tests, the existing delete flow already checks that the user is archived. I'll load the Company by that user's CompanyId and assert IsArchived too. In the company-settings walkthrough, I'll assert that SalespersonViewsAdminPanel_Text_TeamMembersCount reads "1", which pins down the corrected filter.